The managed COM wrapper class in CoreObjX30 that returns `_qcListObject` items through `GetByListID` exposes only its methods. The collection properties the COM object provides cannot be reached from .NET: `Count`, `Errors`, the `ItemExists` check by index or key, `IncludeDataExtensions`, `XMLSaveStart`/`XMLSaveEnd` and `CustomFieldNames`.

Callers have to fall back to late binding or work around the gaps, which is error-prone and inconsistent with the sibling collection wrappers. These properties should be usable directly and typed correctly, with dispatch IDs that match the underlying interface. Existing method calls must keep binding to the right vtable entries.

Today the class ends with `GetByListID`, an extern `InternalCall` method that takes a by-ref BStr list ID and returns a `_qcListObject` marshalled as an interface. Nothing after it declares the properties of the underlying COM interface. For a runtime-implemented COM class, the order and count of virtual members is what maps managed calls onto vtable entries. So any member the class omits, or declares in the wrong place, either cannot be called or silently shifts later calls onto the wrong slot.

The need is twofold. Callers want the collection properties: `IncludeDataExtensions` and `XMLSaveStart`/`XMLSaveEnd` as read/write properties, and `Errors` (a `qcErrors` marshalled as an interface), `Count` and `CustomFieldNames` as read-only ones. They also want the read-only boolean indexer exposed under the name `ItemExists`, taking a VARIANT key as an in/out `object`. Each of these also needs the right `DispId` so that dispatch-based callers and the runtime agree. The values I'm using run from 1745027072 for `XMLSaveEnd` upward, 1745027083 for `IncludeDataExtensions`, and 1745027130 for `CustomFieldNames`.

I'm declaring these as extern properties carrying `MethodImpl(InternalCall)` and `DispIdAttribute` on both the property and each accessor, with `param: In` on the setters. That matches how the neighbouring wrappers in the same namespace already declare them, so the classes stay uniform.

For the indexer I'm using `IndexerName("ItemExists")` rather than a separate `get_ItemExists` method. At least one sibling takes the method route, and it would also work. But the indexer keeps the familiar C# surface and still produces the `get_ItemExists` accessor name, so the COM binding should be the same.

To keep positions in the vtable honest, I'm adding placeholders for the slots this class has no managed use for:
- `SpecialName` gap methods `_VtblGap7_3`, `_VtblGap39_3` and `_VtblGap43_3`;
- named stubs `ReservedSlot7` through `ReservedSlot9`, `ReservedSlot39` through `ReservedSlot41`, and `ReservedSlot43` through `ReservedSlot45`, placed around the properties and `CustomFieldNames`.

The meaning of the numbers in the gap names is unclear to me. That is exactly the edge case that worries me: if a `_VtblGap*_3` entry already accounts for three slots, then also declaring three reserved stubs at the same position could double-count them. That would push `CustomFieldNames` and anything after it onto the wrong entry.

Before relying on this, I need to check the real interface layout. In particular, how many entries precede `IncludeDataExtensions`, what sits between `XMLSaveEnd` and `CustomFieldNames`, and what follows it. I also need to confirm the `CustomFieldNames` dispatch ID, since the sibling classes use different values for their own copies and I shouldn't assume they line up.

Other wrappers in the namespace are getting the same kind of additions. Those files probably also need `System.Collections` or `System` in scope for `Array`, plus `CompilerServices` for `IndexerName`. Here I'm fully qualifying everything except `MethodImpl`, which the file already uses unqualified, so this file shouldn't need new usings.

A test should create the COM object and check several things:
- `Count` matches the number of items.
- `ItemExists` returns true for a known list ID and false for an unknown key.
- `IncludeDataExtensions` and `XMLSaveStart`/`XMLSaveEnd` round-trip a set value.
- `Errors` is a usable `qcErrors`.
- `CustomFieldNames` returns an array rather than faulting.

It should also confirm that `GetByListID` still returns the correct item after the new members are in place, which guards against slot misalignment. Where possible, the same properties should be read through late-bound dispatch, to pin down that the dispatch IDs agree.